The protected Dispose(bool) overloads across the wrapper classes name their flag A_0. That name says nothing to anyone reading or overriding them. The flag should be called disposing, as in the standard .NET dispose pattern, so its meaning is clear at a glance and derived classes look familiar.

In this wrapper, Dispose(bool) takes a flag named A_0, marshalled as U1. When it is true, the method calls Dispose_(). The comment says both branches end in the same single delete, and the flag only picks the route. The parameter name is the only problem. It is unclear and does not match the convention that overriders and readers expect. Renaming it to disposing everywhere is the simplest fix. A comment alone would leave the opaque name in the signature, and a new overload or wrapper method would be more churn than the problem warrants.

The rename has to cover both the signature and the `if (A_0)` test, or the code will not compile. The same rename applies to the sibling Dispose overloads in the other wrapper classes, so the pattern stays uniform. Some of those spell the name as `@A_0`. The MarshalAs attribute, the HandleProcessCorruptedStateExceptions attribute and the branch bodies stay as they are. A test should confirm that disposal behaves the same either way: Dispose_() still runs once on the true path, and the finalizer path is unchanged.